Several parts of the application refer to members of three enums in MelveRel.AppFrame.Interface that do not exist. In one enum these are type names such as BOOLEAN, Pin and ValueSpecification. In another they are states such as Locked and NotMatched. In the third they are kinds such as Schema and DataView. Because the members are missing, those callers fail to build, or they fail when looking a name up. Each of these names needs to exist and be distinct from the members already there.

The three enums currently hold only their established members plus aliases such as Part = Type, KNEW = New and DSM_Diagram = Diagram. None of the names the callers use exist. I could alias each new name to the nearest existing member, the way those enums already alias older names. But that would mean guessing what each caller means and quietly merging distinct concepts. So I give every new name its own value, and I keep the existing members and aliases exactly as they are. The same gap exists in enums in other files, and I am filling those in the same way, except that some names there, such as ReadOnly and DEFAULT, alias existing members.

The values need care. The status enum is bit-based, so its new members take single bits from 4194304 up to 67108864, and the state masks stay combinable. I still need to confirm that no existing member already uses those bits. In the type enum, the explicit numbers 20 to 50 must not collide with existing members. A collision would make ToString ambiguous, and I still need to check this. The same goes for 18 to 21 in the kind enum. Tests should check that every new name parses to its stated value, that no new value equals an existing member's value, and that each new status bit is a single bit that does not overlap the existing flags.